Several problems show up around fiscal receipts and printing. When the fiscal printer blocks fiscalization, the waiting code is never told, and re-sending a document to the same device piles up stale tracking entries. Choosing a print template has no effect unless the template's id happens to equal the numeric print type, so users get the first available template instead of the one they picked. Running the external print tool can also hang forever when it writes a lot of output. Blocked fiscalizations should be reported, chosen templates should be honoured, and the tool must not hang.

Before fiscalizing, the code subscribes Fiskalizacja_ZakonczonoFiskalizacje and appends an EndFiscal entry to isFiscal with Status false. Whatever waits on that entry only learns of completion through that one event. When fiscalization is blocked, the FiskalizacjaZablokowana event fires instead, nothing is subscribed to it, and the waiter is never released. I want to subscribe Fiskalizacja_FiskalizacjaZablokowana next to the existing subscription. I still need to check that handler and confirm it finds the entry and marks it finished with a useful message, the same way the completion handler does.

isFiscal only ever grows, so a second send of the same document to the same device adds a second entry. The completion handler looks entries up by DokumentId alone and takes the first match, which means it can update an old, already finished entry. Before adding the new entry I want to remove any entry with the same DokumentId and DeviceId. This clears the stale entry for that pair, and the first match is then the fresh one. It does not fix the case of one document on two devices, and the list still grows with every new receipt. I keep the comment on the completion handler accurate about both points instead of suggesting they are solved. Removing entries for other documents is out of scope here, because other waiters may still be using them.

Template selection fails in both print paths, the typDruku one and the typ one, for the same reason. The code keeps only selected entries whose Wzorzec equals the numeric print type, then compares available templates against the first of those. Template ids and print-type values are unrelated numbers, so the filter almost always leaves the list empty, FirstOrDefault gives null, and the code falls back to a default. Dropping the filter alone would still leave the code matching only the first selected id. So I match any available template whose Wzorzec is among the selected ids and take the first such template in the order of dostepne. When the caller passes several ids, they probably cover different document types, and only the ones valid for this printout will be in dostepne. An empty selection matches nothing and falls through to the existing fallback, and the comments should say so.

For the external tool, StandardOutput is redirected but never read, and WaitForExit has no timeout. Once the tool fills the pipe buffer, it blocks writing while we block waiting. Reading stdout to the end before WaitForExit drains the pipe. I would not add a timeout here, because that changes behaviour for slow but healthy runs. If standard error is also redirected in that start info, it needs a look, because reading both pipes one after the other can still deadlock.

Edge cases: Contains on a List<int?> compares nullable ints, so a null Wzorzec on either side only matches another null. If dostepne is an EF query rather than an in-memory list, Contains on a local list translates to an IN clause, which is fine. The subscription lines run every time this block runs. If the fiskalizacja object is reused, handlers accumulate, and that is worth checking.

Tests should pin these down. A selected template id that differs from the print-type value is actually used. With several selected ids, a valid one is picked. An empty selection falls back as before. Sending the same document twice to the same device leaves a single entry, and the completion handler updates that entry. A blocked fiscalization releases the waiter with a message. A tool that writes large stdout output finishes instead of hanging.